Building this class produces compiler warnings: two catch blocks declare an exception variable that is never used, and the scan-rectangle code casts rectangle coordinates to double when they are already divided by double values. The code should compile cleanly, with no change in behaviour, so that real warnings are not lost in the noise.

In both methods the handler is written as catch (Exception ex), but ex is never read. The first handler calls SetSemScanExternal(false) and returns false, and the second just returns false. The compiler warns about a declared but unused variable. Writing catch (Exception) keeps exactly the same catch scope and return values and removes the warning. I am not adding logging of the exception here. That would change behaviour, and this is meant as a cleanup only. The swallowed error is worth a separate look later.

When the reduced-area scan rectangle is built, each rect.X, rect.Y, rect.Width and rect.Height is cast to double before being divided by resolutionWidth or resolutionHeight. Both of those are already double from double.Parse. Whatever numeric type the rect members have, the division is promoted to double anyway, so the casts do nothing and only add clutter. The mag computation just above already divides without a cast. Dropping the casts leaves the normalized fractions passed to the Rectangle constructor unchanged. No other code needs to change. A check that the same rect and resolution string still give the same scanRect values and the same true/false results would pin this down.